Some request-manager properties on the UndeleteManager singleton have awkward, inconsistent names. RequestRecoveryBinRecoveryBinNetworkSharesManager repeats "RecoveryBin". RequestReconnectToNetworkShareMgr abbreviates "Manager" where its neighbours spell it out. RequestRecoveryBinDirConcurrentManager reads oddly next to similar members. These names make the API harder to read and search, and they invite more drift. The wanted outcome is consistent, readable names across these managers, with every view model updated to use them. Behaviour must not change: volume and share refresh, reconnect, disconnect and directory loading should work exactly as they do today.

The recovery-files view model gets its request managers from UndeleteManager. It caches the volumes and network-shares managers, then subscribes OnUpdatedData handlers on several others, among them the reconnect manager that feeds HandleReconnectShare. Two of these property names are off. The network-shares one repeats "RecoveryBin". The reconnect one ends in "Mgr", while its siblings (RequestCreateNewNetworkShareManager, RequestDisconnectNetworkShareManager, RequestDeleteDirectoryFromRecoveryBinManager) end in "Manager". The directory-selection child view model uses RequestRecoveryBinDirConcurrentManager. Nothing is broken at runtime. The cost is readability, and anyone searching for "*Manager" or "RecoveryBinNetworkShares" misses these members.

I want the properties themselves renamed, not aliases or wrappers kept for the old names. Keeping both would leave the inconsistency in place and double the surface. New names: RequestRecoveryBinNetworkSharesManager, RequestReconnectToNetworkShareManager and RequestRecoveryBinDirConcurrentlyManager. They match the "Request…Manager" pattern the rest of the class already follows. Because it is a pure rename, the compiler finds every stale reference for me.

In this view model the reconnect manager appears in several places. There is the event subscription in the constructor. There is the lock block in the reconnect handler, where both the Lock object and Output must come from the same renamed property so the read stays guarded by the lock it was guarded by before. There is the PerformRequest call in the connect-as flow. The shares manager is used in the constructor and in the local-computer refresh path, which calls PerformRequest(""). The definitions on UndeleteManager have to change, plus any other consumers. Probably only the child view model and perhaps some remote-control or test code, but I still need to check.

The edge case I care about is event wiring. If any subscription or unsubscription still points at an old name through reflection, XAML binding or strings, the compiler won't catch it, so I'll search the project for the old identifiers as text. A test should show that the handlers still fire after the rename. After a reconnect request completes, HandleReconnectShare should run and read Output under the manager's lock. After a directory request, HandleNewDirectoryData in the child view model should still get data.